In the BLL classes for company AE letters and company extensions, the comment above each call to the validation method points readers to a "CompanyAELettersValidation.cs" (or "CompanyExtensionValidation.cs") file "in the BLL folder". Those names don't match where the validation classes actually live, so anyone following the comment goes looking for the wrong file. Please make the comments name the real file.

In four places in this class, two insert paths and two update paths, a comment sits just before `clsVal.ValidateCompanyAELetters(vdrCompanyAELetters, ref rlsBLLMessage)`. It says the method lives in CompanyAELettersValidation.cs in the BLL folder. The validator is probably defined in clsCompanyAELettersValidate.cs, which matches the `clsVal` naming. So the comment is stale, and it misleads anyone tracing where validation happens. The fix is to reword the comment so it names clsCompanyAELettersValidate.cs. I'm also dropping the folder claim, because I'd rather not assert a location I'd have to keep in sync. I'm not renaming the validator file to fit the comment, since that would touch project files and every reference for no gain.

The sibling class for company extensions has the same stale wording around `ValidateCompanyExtension` in four matching spots, so it gets the same correction to clsCompanyExtensionValidate.cs. Before I finish, I'll check that those files really exist under those names. I'll also grep for any other comments naming the old file names. Nothing about behaviour changes: the validation call, the DAL `UpdateRow` calls and the transaction handling are untouched. No test is needed beyond confirming the project still builds.